When a match is closed or another match is loaded, the tab view models of the old match stay registered with the Mediator and keep reacting to messages such as new fouls, notifications, shot edits or member list updates. The stale handlers can act on the discarded match. Only the current match's view models should respond.

Today, two places in this view model detach from the outgoing Rencontre: the method that clears the match, and ChargerRencontre. Both unhook FinMatch, SauvegardeEffectuee and PropertyChanged, then drop or replace _rencontre. The game, history and admin tab view models and their team view models registered handlers with Mediator.Instance when they were built, and nothing ever unregisters them. The Mediator probably holds strong references, so every old tab stays alive and answers broadcasts meant for the new match.

I'll give each view model a virtual Desinscrire that unregisters what it registered and chains to base, with the team view models covered by the tab base class. Then one private helper here calls it on _jeuTabViewModel, _histoTabViewModel and _adminTabViewModel, guarded with null-conditional calls (the history and admin tabs are cast first), from both paths that leave a match. The admin tab registers a lambda, so it has to keep it in a field to unregister the same instance. A test should load a second match, send a message such as NouvelleFauteCommand, and check that only the new tabs react.